During a battle on the level field there is no way for the player to pause and get to the options screen. The HUD shows the sides' shares, the timer and the war meters, but nothing lets the player step out to change settings mid-battle. A pause button is wanted on the level field that opens the common options layout when clicked. It should be wired and unwired along with the other field buttons, so it behaves correctly each time the level field is shown and freed.

Right now the controller for the level field hooks up the input area's events (drag, press and the rest) and the boost buttons. It registers a handler for each non-null Button_Boost through SetDelegate when it initialises and removes them with DelDelegate before freeing the view. Nothing on the field leads to the options. The view panel, ViewPanel_LevelField, has no pause control at all, so the first step is to give it a UIButton field, buttonPause, that is assigned in the prefab.

For wiring I follow the pattern the boost buttons already use rather than inventing a separate listener. SetDelegate(view.buttonPause, "OnClickButtonPause") goes next to the boost loop, and the matching DelDelegate(view.buttonPause) goes in the teardown before view.Free(). This keeps registration and release symmetric, so a re-shown field does not pile up duplicate handlers. The handler only asks Command<Command_SwitchLayout>.instance to show Layout_Name.Common_Options. That means the namespace MiroLor.BattleTime.Gameplay has to be imported, where I expect those types live. The class already reacts to layout switches in OnSwitchLayout. Whether the battle actually pauses while the options are open probably depends on how that method or the level handles the switch, and that still needs a look. Unlike the boosts, I do not null-check buttonPause, so the prefab has to have it assigned.

I also update the class summary to mention that Pause opens the options. For testing, clicking the pause button should bring up the Common_Options layout. After the field is freed and shown again, one click should still produce exactly one layout switch.